The popup launchers in PopupManager each open their popup through a different, near-identical method variant (OpenSlideHiddenScreenOffTwo, OpenSlideShownScreenOff and others). Because the arguments match, a wrong variant still compiles unnoticed. Each popup type should open through one consistent entry point.

Right now CreateCardStandSortPopup instantiates a PopupFriendListSort for "cardstand" and calls OpenSlideHiddenScreenOffTwo(Caption, Index, OnSelect). Its doc comment explains that it differs from CreateUserIdSortPopup, which uses Open, even though both take the same caption, index and callback. The other launchers for PopupFriendListSort, PopupCardSort and PopupShopStoneBreakDown do the same thing with their own variants. Each variant has the same argument list, so nothing warns when a builder picks the wrong one. I want every builder to call Open with the same arguments.

A more targeted fix would be to keep the variants and annotate each call site. That would leave the trap in place, so I am not doing it. I will drop the now-misleading doc comment here. The existing ordering stays: openPopups.Add still runs after opening, so an exception from Open leaves openPopups unchanged. Open probably has to accept the exact argument shapes each popup type uses, and I still need to check that. A test should pin down that each builder's popup reaches openPopups only after Open returns. It should also check that Open receives the Caption, Index and OnSelect values unchanged.